The scene-building helpers that the console walkthrough uses to set up the court, the slingshot level and the menu should also serve a real unit test suite, so that court and level behaviour is checked by assertions rather than by reading printed output. Right now, looking up a scene object by name is a private convenience inside the walkthrough, so every test class would need its own copy. Tests and the walkthrough should share one name lookup through the helper class. The helpers' comments should also use the same plain comment style as the rest of the test code.

The static Scenes class already does most of what a test needs. Court, Level and Menu load a scene. LooseBall, PickUp, Throw, Basket, Click and Launch drive it frame by frame through Engine.Step. The one missing piece is name lookup. The walkthrough program imports Scenes statically and keeps its own private Find that forwards to GameObject.Find. A test class that imports Scenes the same way can reach Court() or Throw() but cannot look up "Score", "Hud", "Main Camera", "Launcher" or "Ball(Clone)" without writing that wrapper again.

I'll put a public Find(string name) on Scenes as a one-line forward to GameObject.Find and delete the program's private copy. With the helper on Scenes, the program and every test class get the same lookup through their existing static import. The other option is a small helper in each test class. That repeats the same line in several places, and the walkthrough would still have its own. The forward should stay a plain pass-through with no caching. Each test reloads a scene, so a cached reference would point at an object from an earlier scene. Tests also depend on GameObject.Find returning null when nothing matches, for example to check that a thrown ball and its shadow are gone after a few seconds. The helper must not throw or substitute a default in that case.

The private Find in the program has to go. Leaving it would quietly shadow the imported one and keep two definitions of the same thing. The program's other helpers, Say and Shown, are changing separately. Text already calls Find, so it just resolves to the shared one.

I'm also turning the XML summary comments on Court, LooseBall, Level, Menu, Pause, Click, Throw, PickUp, ScreenOf and Launch into ordinary line comments, to match the comments the program now uses. The wording stays the same. These helpers live in test-support code and nothing needs generated documentation from them, so the summary markup is just clutter.

One edge case is shared state. Engine, Input and the static score and level fields are global. Tests that each call Court() or Level() and then step frames will interfere if they run at the same time, so the test assembly probably has to turn off parallel execution. The tests themselves should check that Find resolves the named objects after Court() and Level(), that it returns null once an object is destroyed or has timed out, and that the walkthrough still prints the same steps through the shared lookup.